The desktop page tour opens every navigation page but none of the app's dialogs. The alert popup, attachment options, photograph details, image viewer and image resize option dialogs can break without any test failing. The tour should open each of them the way the app does and check that the right view appears. It should also give InspectionTabPage the section it expects, so that stop exercises a real screen and not an empty one. Finally, the certificate bundle for the test server must reach TLS inside the test process on Unix, or sign-in fails there.

Today PageTourTests points TLS at the test server's certificates with Environment.SetEnvironmentVariable("SSL_CERT_FILE", ...). The tour then walks a list of Stop entries, each naming a NavigationPage URI, the expected page type and its parameters. Every stop is a page. The InspectionTabPage stop passes VstId, TemplateId and some flags but no section. The ViewImage stop builds its PhotographDetailsWrapper inline, with a DocAttachment carrying a short embedded image string.

The certificate problem comes from where the app runs. The tour hosts it in the test process, and the native TLS stack reads the process's real environment. On Unix, Environment.SetEnvironmentVariable only changes the managed copy, so SSL_CERT_FILE never reaches the native layer. I'll call libc's setenv through a DllImport with overwrite set to 1. The comment at that call should say why, so nobody "simplifies" it back. I could set the variable outside the test, in the runner configuration, but the bundle path only exists once ServerProcess is up, so setting it in the constructor is the natural place. libc will not resolve on Windows. This tour targets the Unix-hosted desktop head, so I accept that, but it is worth keeping in mind.

For dialogs I don't want a second test or a second harness. I'll reuse Stop and mark dialogs with a "dialog:" URI prefix. The runner (the other file) checks for that prefix. It copies the stop's parameters into DialogParameters and calls the container's IDialogService.ShowDialog with the name after the prefix. It records any exception from the callback and checks that the current page is a DialogHostPage whose Content has the expected type name. Then it pops the modal so the next stop starts clean. Showing dialogs through the service matters: building the views directly would skip ViewModel wiring and the parameter handoff that the app itself relies on. The stops are AlertPopupDialogView with a title and message, AttachmentOptionsDialogView with nothing, PhotographDetailsDailogView with a DocAttachment, ViewImageDialogView with image data, and ImageResizeOptionPopupView with DefaultImageOption "Medium". The misspelled "Dailog" in PhotographDetailsDailogView is how the view is registered, so the stop has to use that exact name.

Two stops now need the same photograph wrapper, ViewImage and ViewImageDialogView. So I'll pull the wrapper into a small static Image() helper rather than copy the attachment literal. It needs to return a fresh instance on each call, so neither stop shares mutable state with the other. InspectionTabPage gets SectionEquipment as a SectionHierarchy around a VESInspectionSection with SecId and PtrId "SEC-TOUR". That matches the section id the SubsectionEquipment stop uses. This needs the Shared entities namespace.

Other parts of the runner have to support this, and I'll change them alongside. It should insert a VesVisit "VST-TOUR" into the app database after sign-in, so the stops that name that visit find it. It should reset AppConfiguration.HostURL, because that static survives between app instances inside one process. It should also read CrashReport rows after sign-in and after each stop. View models catch their errors and hand them to the exception service, so an assertion on the page type alone would miss them.

The test should fail if a dialog doesn't open, opens the wrong view, returns an exception through its result, or leaves new crash reports behind. The page stops should keep passing with the extra section parameter. The dialog must be dismissed before the next stop, or PageTracker.CurrentPage would report the dialog host for the pages that follow.